Two tests check that querying the SQLite database leaves no database.sqlite handle open: the test for Form1.Search and the test for lib.selecOne. Each one repeats the same steps inline. It forces garbage collection, counts the open handles, runs the query, and compares the count afterwards. Copying this in each place makes the tests harder to read, and a future leak test could easily drift from it. I want these tests to state plainly that the operation leaves zero handles behind. Their existing checks on the query results should stay as they are.

Today the Search test and the selecOne test each spell out the same procedure. They call GC.Collect and GC.WaitForPendingFinalizers so that commands dropped in earlier stages release their handles. Then they take OpenDatabaseHandles, run the code under test, and compare OpenDatabaseHandles again against the saved value. In the selecOne test the equality check on the count is also wrapped around the call, so the count and the handle comparison sit tangled in one place. The handle check itself is sound. The problem is only the duplication and the intent it hides.

I'll pull the procedure into one private helper that takes an Action, does the GC step and the first count, runs the action, and returns the number of handles left open. The tests then read as a single claim: Assert.Equal(0, HandlesLeftBy(...)). Form1.Search is a method group that takes nothing, so it passes straight in. selecOne returns a value, so the lambda assigns it to a local, and I assert 3 on that local afterwards. Returning a difference rather than a bool is better than a boolean "no leak" helper, because a failure then shows how many handles leaked.

I need to keep the GC step before the first count, not after the action. Collecting first is what makes the baseline clean, and it matches the current tests. A collection after the action would hide exactly the kind of leak we want to catch, a command that is never disposed. The selecOne test still checks the other rows and the console output afterwards, unchanged. In the Search test the handle assertion moves before the data-file checks, which is harmless since those only read the JSON file. Other tests that count handles the same way probably deserve a look later.